When a weld's stress range is higher than the top of its thickness's fatigue curve, the weld diagram places the record's point at the curve's longest-life end, as if the load were harmless. It should sit at the curve's top end, the shortest life.

Before the interpolation loop, the code that finds the record's endurance log N seeds logN with the last curve point's y, the foot of the curve at the longest life. The loop only replaces that value when weld.Sig lies between two neighbouring points. That covers a range below the curve's foot correctly, but a range above the curve's top also falls through to the foot value. The highest loads are therefore drawn at the longest life, which is exactly backwards.

I keep that default and add one check against the top point: if weld.Sig exceeds pts(0).x, logN takes pts(0).y. This relies on the list running from the high-stress top to the low-stress foot. That ordering is probably how WeldFatList is built, but I still need to confirm it. Ranges inside the curve are still interpolated by the loop. A range exactly equal to pts(0).x satisfies the loop's <= 0 test, so the loop handles it. A test should cover four cases: a stress above the top gives pts(0).y, one below the foot gives the last point's y, one exactly at a curve point gives that point's y, and an in-between value gives the interpolated value.